The persistent-data class has accumulated confusing local names that make the save and progress logic hard to follow. The split scene name is held in `levelName` even though it is an array of parts. The per-world score array is called `newArray`. The cup checks use `cup0`, `cup1` and `cup2`, where `cup0` is always true. The Japanese language case returns a bare `11` instead of the named language value. I want this code to read clearly, with names that say what each value means, and with no dead flags. Behaviour must stay exactly the same: level detection, scores, cup awarding and language selection.

The code works; the problem is that it doesn't explain itself. When the current world and level are worked out from the loaded scene, `Application.loadedLevelName` is split on underscores into a variable called `levelName`. That reads like a single string, but it is the array of name parts: when there are exactly three parts, the second and third are parsed into `m_world` and `m_level` and then turned into zero-based indices. `WorldGetGlobalScoresWorlds` builds an array named `newArray` that in fact holds one summed score per world. So I'll rename these to `levelNameParts` and `scores`. No logic changes: the same split character, the same length check of 3, and the same decrement-if-positive steps.

The cup logic after a win is the most misleading part. `cup0` is set to true and never changed, so it adds nothing to the final condition. `cup1` is really the time check: whether `m_playingData.m_time` is within the level's `m_timeMax`. `cup2` is the result of `IsGetCupLevelCoins` for the current world, level and stars. Removing `cup0` and renaming the other two to `cupTime` and `cupCoins` leaves the condition `cupTime && cupCoins`. That is logically the same as before, because `true && a && b` equals `a && b`. The evaluation order of the stars, best-time and score updates around these checks stays as it is. `cupTime` is still computed before the best time is overwritten, and `cupCoins` after the stars update, so each reads the same state as before.

For language selection, the Japanese branch assigns the literal `11`. I'd rather use `MB_Language.MB_JAPANESE` so the mapping stays correct if the enumeration is ever reordered. This is only behaviour-neutral if that constant's value is 11, so I still need to confirm it in the language definitions before relying on it. The other cases of that switch probably already use named values, which makes the literal stand out.

The same kind of cleanup is going through the related helpers, such as the player prefs synchroniser and the small XML parser, so naming stays consistent. Nothing outside this class refers to these locals, so no callers need to change. A test should check that a scene name with three underscore-separated parts yields the expected zero-based world and level, and that other shapes leave them untouched. It should check that per-world scores sum the level scores. It should check that a cup is granted only when both the time and coin conditions hold. And it should check that Japanese system language resolves to the same value as before.